The subfolder view models cast the result of MultiDpiExtension.MyProvideValue() to ImageSource every time they load an icon. The cast is redundant and clutters each call site. Callers should get a usable ImageSource straight from the extension, so icon loading reads cleanly and type mismatches show up at compile time.

Both SubfolderViewModel constructors build their Icon the same way. They create a MultiDpiExtension for an image path and call MyProvideValue(), then apply "as ImageSource" to the result. The path is fixed as "subfolder-shared" in one constructor and comes from GetFolderImageTagAndShareText in the other. The cast suggests MyProvideValue() currently returns a broader type, probably object as with ProvideValue. A soft "as" cast would quietly give a null Icon if the type ever stopped matching. I plan to have MyProvideValue() return ImageSource directly and drop the casts here. I prefer that to wrapping the cast in a helper, because it removes the silent-null path and lets the compiler check every caller.

Other call sites of MyProvideValue() probably carry the same cast, or assign the result to object. Those need a look. A redundant cast would still compile, but anything relying on the broader type could break. A test should confirm that both constructors end up with a non-null ImageSource Icon for a valid image tag.